ModeController.Update, along with nearby game scripts, checks boolean flags on HowBouncy by comparing them against a local variable that is always true. The extra variable and comparisons are noise: they make the per-mode hit, miss and clock logic harder to read. They can also draw compiler or analyzer warnings. The flags should be tested directly, with no change to gameplay behaviour.

In ModeController.Update, a local `t` is set to true. It exists only so that HowBouncy.istarget, HowBouncy.miss and HowBouncy.isclok can be written as `flag == t`, combined with the wasTarget, wasMiss and wasClok edge checks. Comparing a bool to a constant true gives the same result as the bool itself, so `flag == t && !wasX` is equivalent to `flag && !wasX`. I'll drop `t` and test the flags directly in all the mode branches. That covers the target and miss branches and the isclok checks in TimeAttackMode and RandomMode. The rising-edge logic stays exactly as it is, including the rem_time += 10 and tenper behaviour.

The same pattern shows up elsewhere, so I'll tidy those spots at the same time. GameController.Update has a `ck` local used the same way. It also has a doubled self-assignment of transform.position and a redundant `*1` in forceAdd. PathMaker has an unused `touch` local and an `i = 0` reset before the foreach. That reset needs a closer check, because the loop indexes SetPosition with `i` and the reset may be load-bearing. No behaviour should change anywhere else. A test should confirm that a hit, a miss and a clock pickup each still trigger once, on the frame the flag first turns true.